When the exam forms load their default values, the examining doctor field (jcysid) is filled with the operator's login account id, not their staff id. Saving then cannot resolve the doctor's name. The default should be the logged-in operator's staff id so that the doctor name comes out correctly.

In both default-reading handlers, the defaults set jcjgid from currentOperator.dwid, and that part is correct. But jcysid is set from currentOperator.czyid, the operator account id. The doctor field is meant to hold a staff id. That is probably why a save that reuses the default does not come back with the doctor's name in jcys. The fix is to use currentOperator.ryid in both places. The follow-up defaults have the same problem with sfysid, so that needs the same change.

I am not adding a lookup from czyid to ryid at save time. The operator object already carries ryid, so the defaults should just be correct at the source. Tests should check that jcysid and sfysid come back as "ry01". They should also check the round trip: saving with the default jcysid should return jcys as "张医生". To do that, the test reuses the female exam's Jcxx helper, which means that helper must become internal.